When the terminal's theme settings ask it to follow the desktop, a desktop set to its Light or Dark theme does not give the matching terminal theme. The terminal falls back to ANSI instead. The desktop still calls these themes by their old names, Light and Dark. Those should resolve to Classic and Classic dark, so the terminal looks like the desktop. This should work the way the help describes followDesktop. Existing names and display names must keep resolving as they do today.

ThemeTokens.Find trims the name it is given and matches it, ignoring case, against each built-in theme's Name. If nothing matches, it tries DisplayName. The desktop's settings store "Light" and "Dark", and neither matches Classic/ClassicDark or "Classic"/"Classic dark". So the lookup returns null and the chooser falls back, which probably explains the ANSI fallback. I don't want to teach the desktop-reading code a private mapping. Instead, each theme carries an optional OldName, the name the desktop calls it by, set only on Classic ("Light") and Classic dark ("Dark"). Find then tries it as a third, last step. Keeping it last means a real Name or DisplayName always wins over an alias. OldName is nullable and the other themes leave it unset, so I compare with string.Equals, which handles null without a guard.

The JSON state for followDesktop also needs its source-generation context to read property names case-insensitively. Otherwise "followDesktop" as the help writes it does not bind to FollowDesktop. I'll set PropertyNameCaseInsensitive on TerminalThemeJsonContext.

A test should write a theme file with { "followDesktop": true }. It should then write a desktop settings.json with Theme set to Light and then to Dark. For each, it should assert that TerminalThemes.Choose, fed TerminalThemes.DesktopTheme, yields Classic and ClassicDark respectively, with no warning.